Visual elements give callers no way to tell whether an element is a frame that shows other visualisations, or which visualisations it contains. Callers need to ask any element whether it is a frame and get the list of contained visualisations, so that frames can be handled without parsing raw element data themselves.

The element class already keeps the contained visualisations in _stContainedVisu as one string separated by ';'. Nothing exposes it in usable form. The element interface gains IsFrame and FrameInformation, so this class has to implement both. I define a frame as any element whose _stContainedVisu is not null or empty. That keeps IsFrame derived from the data rather than from a separate flag that could drift out of step. FrameInformation returns null for non-frames, as the interface documentation says. For frames it returns a small private VisualFrameInfo whose ContainedVisualizations comes from splitting the string on ';' with RemoveEmptyEntries. That drops the empties from a trailing separator or from doubled ones like "a;;b".

Each call builds a new VisualFrameInfo and splits again. That is cheap, and it always reflects the current field, so I don't cache it. Entries are not trimmed, so surrounding spaces survive. Any other classes implementing the interface need the same two members, and that still needs a look. Tests should pin down that an element with no contained visualisations has IsFrame false and FrameInformation null. They should also pin down that "A;B;" yields exactly A and B.